The Project Tracking page overstates its late counts. The late project items, late change requests and late tasks counters include late rows from every project and every Tier1, not only those of the project that is open. A manager reading these numbers for one project gets misleading figures. Each counter should count only the late rows that belong to the current project.

In ProjectTracking, each late counter calls EAGet with a filter shaped like "ProjectID = x And (ActualEndDate >= ProposedEndDate) or (ProposedEndDate <= now)". The Change and Task counters use "Tier1 = '...' And ..." in the same shape. SQL binds AND tighter than OR, so this evaluates as (owner match AND finished-late) OR (proposed date already passed). Every row anywhere whose planned or proposed end date is in the past gets counted. The fix is to wrap the two lateness conditions in one pair of parentheses so the ownership filter applies to both. I'm leaving the myDate formatting and the Replace-based quote escaping as they are, since neither causes this bug. The same mistake appears in all three queries, so I'll fix all three together.

The test creates the current project plus a second project with a different Tier1. It gives each project one ProjectItem with a past ProposedEndDate. It also inserts one past-due Change and one past-due Task under the other Tier1 only. It then opens the project and checks the rendered inputs. NumberOfLateProjectItems should be 1, and NumberOfLateChangeRequests and NumberOfLateTasks should be 0. With the old precedence, the past-due rows from the other project and Tier1 would raise each of those counts above the expected value.